The weekly quarter-hour charts show the average consumption (and euros) per quarter-hour. For a weekly view, a daily average is what users expect, and a per-quarter-hour figure reads oddly small. Show the mean as a per-day value instead.

In sxfrQH_QH_Semanal, after ObtenerConsumos, n is the row count of dtQH. dConsumoMedio and dEurosMedio are dConsumo and dEuros divided by n, so the result is a per-quarter-hour mean: 1344 kWh over 672 rows gives 2. Zero-filled rows are counted in n. Since a day is 96 quarter-hours, I multiply each quotient by 96 to get a daily figure, so the same week gives 192. The n > 0 guard still applies, so an empty table leaves both averages at 0. I update the comment to match.

The RAP weekly form has the same flaw. There dTotalHoras takes dTotalHoras_Real unchanged, so I divide it by 96 and fix its summary. With no rows the result is still 0/0, which is NaN, and the placeholder text still shows.

Tests should check that the chart title contains the week's total divided by 7, for both the semanal and PRE paths.